When the installer fails or is cancelled and the user goes back and tries again, each new attempt adds another progress subscription. The progress page then gets updated several times for every file. A retry should behave like a first run, with one update per file.

The form creates its InstallService once, as the readonly _installer field. The install step subscribes to ProgressChanged with an inline lambda every time it runs. Nothing ever unsubscribes that lambda, and the user can go back after a failure or a cancel and press Next again. Each retry therefore adds one more handler. After a failure and one successful retry, UpdateProgress fires twice per file, and further retries make it worse. I will keep the handler in a nullable _progressHandler field, unsubscribe it, then subscribe the new one and store it. Removing a null handler is harmless, so the first run needs no special case. Another option is to subscribe once in the constructor, but that would move the wiring away from the comment about BeginInvoke and thread marshalling, so I prefer the local fix.

The existing failure test already goes into a bad folder and waits for "Installation failed". I will extend it: go back, set dstDestination to a usable path under the temp folder, and run the install through to pnlFinish. Then, using reflection on _installer and the ProgressChanged backing field, the test asserts that the invocation list holds exactly one delegate.